A database stored in a folder whose path contains a semicolon (for example "Survey;2019") can't be checked or repaired. The tool reports it as failing verification, and repair fails too. Any valid path should work, so these databases can be verified and repaired like any other.

Right now both the verify routine and TryRepair build the SqlCeEngine connection string by interpolating DatabasePath straight into "Data Source = ...". A semicolon in the path cuts the Data Source value short, and the rest is read as another keyword. The engine then errors or points at the wrong file. The verify code counts an engine error as a failed verification, so the user just sees a failure with no obvious cause. The fix is to let DbConnectionStringBuilder build the string. It quotes values that contain semicolons, quotes or equals signs, so I don't have to hand-roll escaping that would probably miss a case. Both engine constructions need the same treatment. Other places that build a connection string from a path probably need a look as well.

The test should put a database in a folder named with a semicolon and run verify and then repair. It checks that verify fails on a database made to be broken, that repair then succeeds, and that verify passes afterwards. The last step matters most, because it shows the engine really opened that file both times.